Enemy bipeds never slide into cover on the right-hand side. They take the cover pose in place. Separately, when an enemy weighs firing against charging, it always ends up firing, even when charging scores higher. Both behaviours should follow what the AI actually computes.

In the cover routine, the slide loop runs only while `Mathf.Approximately(xPos, ...)` holds. That is true only when the enemy is already at the target, so the loop body almost never runs. The condition also compares against the collider position plus `coverRightOffset.x`. Meanwhile `Mathf.MoveTowards` inside the loop moves toward the position minus the offset. I'm negating the condition so the loop keeps going until the enemy arrives, and switching the sign to minus so the stop test matches the movement target. If the signs stayed mismatched, negating alone would leave the loop unable to finish once `xPos` settles at the minus target. I should check that `otherCollider` can't change or go null while the loop is still sliding.

In the choice logic, the loop bound `myArray.Length - 1` stops after index 0 of the two-element `{ fire, charge }` array. Charge is never compared. Looping to `myArray.Length` fixes that. A test should put charge above fire and expect index 1. It should also check that the slide ends at the collider x minus the offset.